Quitting from a menu only works inside the Unity editor: the Quit handlers just turn off editor play mode, so a built game never closes. The quit buttons should close a standalone build too, and the example runner and its tests should detect quitting without relying on editor-only APIs.

Today the Quit methods on Menu, GameManager and MainMenuManager set UnityEditor.EditorApplication.isPlaying to false. In a player build that API does not exist. The example's Main loop also keeps reading lines only while EditorApplication.isPlaying is true, and the tests assert that it turns false after "quit". I'll wrap each Quit in #if UNITY_EDITOR and call Application.Quit otherwise. In the example's non-editor frame that takes the Application.Quit path, so it needs its own signal. A static quit flag, set from Application.quitting in a static constructor and cleared in Start, lets Main loop on !quit and lets the tests drop the UnityEditor import.

The tests should pin down that the flag resets. QuitStopsPlay should quit from the main menu, then call Example.Start again and quit once more after going to credits and back with esc. That way a stale true from the first quit can't pass the second check. The later test that ends with esc then quit should assert Example.quit instead of isPlaying.